The proxy-generation code in the AOP builder carries small bits of clutter. There is an unused `getRawTypeMethod` lookup, and several temporary variables exist only to be returned on the next line. Clean these up so the type-building and invoker code is easier to read and review, with no change to behaviour.

Right now the type-building method looks up `rawType.GetMethod("GetType")` into `getRawTypeMethod` near its start. As far as I can tell, nothing in the method reads that variable, though I'll search the method body to confirm before deleting it. Elsewhere the code does `var result = typeBuilder.CreateType(); return result;`, builds `instance` from `(T)creater()` only to return it, and in `FindMetaMethodInfo` stores `methods.FirstOrDefault(...)` in `result` first. The `CreateTypeBuilder` helper in the companion class does the same with its `tb` variable. Each of these becomes a direct return.

One side effect to keep in mind: `GetMethod("GetType")` with no binding flags can throw an `AmbiguousMatchException` if the raw type has overloads with that name. Dropping the call means that exception can no longer happen, which I think is harmless. Otherwise nothing should change, since the returned expressions are identical. The existing proxy-creation tests, meaning typed creation and method lookup, should keep passing with no edits.